The equipment tests stop at the refusal or the server reply. They never check what the player sees afterwards. The armour-slot test proves that a weapon is rejected, but not that a real armour piece is accepted on that slot, or that the hero's displayed defence changes when it is. The evolve test proves that the bag data now holds the Steel Sword, but not that the hero, when reopened, shows the evolved item in the weapon slot. These tests should cover those visible outcomes. Without them, a broken stat refresh or a stale slot icon would slip through.

Today AWeaponOnTheArmourSlotIsRefused opens the seat hero with a single Iron Sword-like item (prop 301, id 5001) in the bag. It clicks slot_0 and drags, then checks two things: no TROOP_CHANGE_EQUIP was sent, and hero.slot[1].equipData is still null. That is only the negative half of the slot rule. Nothing shows that slot 1 accepts anything, or that equipping updates the detail panel.

To cover the positive half in the same scenario, I want a second bag item that really is armour. I'll add another Equip entry to the OpenSeatHero call, prop 302 with id 5004, and treat it as the Leather Armor. First I assert that hero.heroDetai.HeroDef.text reads "88" before anything is worn. Then I click slot_1 and drag the first bag child onto slot[1]. I want the first child because, once slot_1 is selected, the bag should probably be filtered to defend-type items, so child 0 is the armour. That filtering assumption is worth a check against the bag code. If the ordering differs, the drag would pick the wrong item.

After the drag I read the TROOP_CHANGE_EQUIP request and pin its three ints: seat 1, EQUIP_TYPE_DEFEND, 5004. That catches a wrong seat index or slot type. Then HeroDef must read "118". The exact numbers depend on the fixture data for prop 302 and the hero's base defence, so I need to confirm them against the config rather than trust them blindly. I prefer checking the label text over checking data-manager fields, because the stale-UI case is exactly what's untested.

For EvolvesTheEquippedWeapon, the test already confirms the success popup says "Steel Sword" and that mEquipDataList[5001].tEquipProId is 305. What's missing is the round trip through the UI. So I close EquipEvolveSuccess via back, EquipLevelUp via closeBtn, and HeroPop via CloseBtn. Then I run the engine for a second so the close animations finish, and reopen the hero from SelectHeroPop/dianJiangTai/1. Reopening, rather than inspecting the still-open pop, is the point: it proves the hero view rebuilds from the evolved data instead of a cached copy. The assertion is that slot_0/Icon's UISprite spriteName is "equip_305". That relies on icons following the equip_<propId> naming, which I should verify.

No production code changes here; only this test file. I'll also update both summary comments so they describe the extra outcome each test now pins down.